Some local variables in this startup code have unclear names. The reminder-notification block holds its text in `mesaj`, and the screen-resolution loop calls its shrink factor `val`. Neither name says what the value is for, so the code is harder to read. Rename them to say what they mean. Behaviour stays exactly the same: the same notification text, id and delay, and the same resolution result.

Two locals need clearer names. In the startup try block, `mesaj` starts as one Persian reminder string. It is swapped for the other when `UnityEngine.Random.Range(0, 1000) >= 500`, then passed as the message argument to `LocalNotification.SendNotification(2, 518400000, ...)` after `CancelNotification(2)`. I'll call it `message`. In the resolution loop, `val` is `1 + 0.1f * i` for i from 0 to 19. It divides `newHeight` until the result is at most 1280f, and then both `newWidth` and `newHeight` are divided by it before the loop breaks. It really is a divisor, so `divisor` is the plain name. The other files doing the same kind of cleanup already use descriptive English names such as `tutorialStep`, `hasInternet` and `retrySeconds`.

This is a rename only. Expressions, casts, comparisons and the notification arguments stay as they are, and I won't touch the comments. Both names are declared inside their blocks, and every use is right there, so nothing else needs to change. I still need to check that no local called `message` or `divisor` already exists in the same method, or the compile would clash. No test is needed beyond confirming it builds. A resolution check could confirm the same width and height come out for a tall input.